Every time one of the planning insertion dialogs is opened, it creates a rounded-corner window region and never frees the native GDI region handle it gets from Windows. If users open these dialogs many times in one session, GDI handles pile up and can eventually hit the per-process limit, which makes drawing fail. The region handle should be released once the window shape is applied. The rounded look should stay the same.

Both constructors of frmPlanningInserimento set the window shape. After InitializeComponent they call CreateRoundRectRgn(0, 0, Width, Height, 20, 20) and pass the result straight into Region.FromHrgn. FromHrgn copies the region into a managed Region object. It does not take ownership of the native HRGN, so the handle returned by gdi32 is never deleted. Every dialog instance therefore leaks one GDI object. The leak is small per window but grows without limit over a long session.

The fix is to keep the handle in a local variable, build the Region from it, and then call DeleteObject on that handle. I need a DllImport for DeleteObject from Gdi32.dll next to the existing CreateRoundRectRgn import. I'll apply the same pattern to both constructors so neither path leaks. Deleting straight after FromHrgn is fine because the managed Region holds its own copy. The same pattern probably appears in other borderless forms and should get the same treatment. A useful check is to open and close the dialog repeatedly while watching the process's GDI object count. The count should stay flat, and the corners should still look rounded.